Tapping the first level button, named "0", in the level picker does not set the enemy total. The game keeps whatever total the last level set, so level 0 can show the wrong count. Level 0 should always start with 6 enemies.

Right now the tap handler in LevelsScript checks the name of the hit collider, when its tag is "levels", against a string per level. It sets DeadEnemyCountScritp.totalEnimies for "1" (8) up to "10" (26). There is no case for "0", and the comment says any other name keeps the previous total. So after playing a higher level, going back to the menu and picking level 0 leaves the old total in place. For example, 24 after level 9, where level 0 should show 6.

The formula 6 + 2n already gives 6 for n = 0. I am adding a "0" branch that sets 6, next to the existing ones and in the same style. Parsing the name into a number would also work, but it would change how unknown names behave, which is more than this fix needs. I am also updating the comment to mention "0". A test should play level 9, return to the menu, play level 0, and check that the "te" text reads 6.